The project does not build. Several source files import namespaces such as Evdavik.BaseModules, Evdavik.Data, Evdavik.Docs, Evdavik.Presentation and norlebex.DropZone, and no code declares them. The build fails on these imports before anything else can be compiled or tested. It needs to compile again, and what the files actually do should not change.

The using block at the top of this file pulls in Evdavik.BaseModules, Evdavik.Data, Evdavik.Docs, Evdavik.Presentation and norlebex.DropZone. No namespace by those names is declared anywhere, so the compiler reports an error for each of them. The other imports stay untouched: System.Windows.Forms, Evdavik.Aggr, Evdavik.AppComposition, Evdavik.Infrastructure.Attributes, Evdavik.Nodes, Evdavik.Properties, teldarel.data and teldarel.MJPlanung. Sibling files in the FinanzNav and Risiken areas have dangling imports as well.

I will comment each dead import out and add a short note that the namespace is declared nowhere, rather than deleting it. That keeps the intent readable and is easy to undo if those namespaces come back. I could create empty stub namespaces instead, but that would hide the problem. Dropping these imports could leave some types unresolved. In other files, such as the SimResult reader and the uprofil form, an ambiguous Summary or SimOptions and a missing Evdavik.Formatting need an explicit qualification or an added import. This file probably still needs a check for types that came from norlebex.DropZone. The real test is a clean compile, with the existing tests running unchanged.